The converter for the 4.9 message scan browser protocol still builds and returns message classes from the separate 4.9 message library. Other protocol adapters, such as the 4.1 and 4.7 receive classes, are moving to the single 3.6 message library. Until this converter moves too, the SDK depends on several parallel message libraries. The converter also cannot exchange objects with a main control manager built on 3.6. Every request, report, response and settings conversion in this converter should accept and produce 3.6 message types. Every field it maps today, including the send and receive SSL protocol settings, should carry through unchanged.

Today every public method in this converter names its message-side type through MessageScanBrowser4_9Library.IF. That covers ToReqSdkIF for authenticate, close screen, confirm start job, connect, get data and get screen. It also covers the two ToRptSdkIF report methods, ToResSdkIF for device info, the matching ToResMessage responses, and the two ToMessage settings conversions. The file-level using points at the same 4.9 IF namespace. At the top there are aliases that pin CopyValue and EnvironmentSetting to DRADEVIO.OpenAPISDK.Ducument. Each method builds a string table of "message class.member" to "SDK class.member" pairs. It then calls CopyValue().CopyTo, passing true for the SDK-to-message direction.

The need is a dependency one. The receive classes for the other protocol versions are switching to MessageScanBrowser3_6Library for their MainControlManager and event handler types. This converter has to hand back objects of the same library's types, or the receive side and the converter won't agree. So I retarget every 4.9 reference to 3.6: the using, parameter types, return types, and the explicit output declarations and constructions.

The copy tables stay as they are. They match by class and member name only, not by namespace, and the class names I rely on all carry the same names under the 3.6 IF namespaces. I'll still check that each listed member exists on the 3.6 classes. An extra member on either side doesn't break anything, but a missing one would quietly not get copied. I also drop the CopyValue and EnvironmentSetting aliases. CopyValue is still called in every method, so I need to confirm it resolves cleanly, and to the intended type, once the aliases are gone. The alternative is to keep them and rewrite only the library prefix. I'd rather not carry aliases that may clash with names the 3.6 library brings in.

The one spot that stops being a plain rename is DeviceCommunicationSetting.ToMessage. After the copy, it assigns SslProtocolType on SendSetting and ReceiveSetting directly from the SDK input. That assignment compiles against 4.9 without a cast, but the 3.6 message side probably has its own SslProtocolType enum in its DeviceCommunicationSettingNS. So I cast to MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. A cast between enums goes by numeric value, not by member name. If the two enums ever disagree on values, or the SDK has a member that 3.6 lacks, the device gets a wrong or undefined value and nothing fails. The enum definitions need a side-by-side look.

The existing null guards stay. When input.SendSetting or input.ReceiveSetting is null, the assignment is skipped. When the input is non-null, output.SendSetting or output.ReceiveSetting must already exist after CopyTo, or the assignment throws. That precondition now depends on how the 3.6 classes and CopyTo build those nested objects, so it's worth checking again. Beyond this file, the receive classes that consume these converters need to hold a 3.6 MainControlManager. They also need fully qualified handler types wherever a bare name would be ambiguous. Project references probably need updating so the 4.9 library is no longer required.

Tests should cover several things. Each conversion should return an instance from the 3.6 namespace. Every mapped member should survive a round trip, for example Session on connect, Screen on get screen, and OptionalMessageData on get data. Each SslProtocolType value should arrive on both send and receive settings with the same meaning. Null SendSetting or ReceiveSetting should be skipped without throwing.